In GameHandler's scene-load handler, the names `arg1` and `tmp` say nothing about what they hold, so the save-on-leaving-main condition is hard to read. Give them descriptive names so the save rule is clear to anyone checking it. Runtime behaviour must not change.

`OnLevelLoaded` receives the `LoadSceneMode` under the name `arg1`. Before overwriting `_currentLevel` with `scene.buildIndex`, it stashes the old value in `tmp`. It then saves the pet only when `tmp` equals `_mainLevelIndex` and the new index is higher than `_mainLevelIndex`. The comment above that check describes it in terms of "leaving main", but the code says `tmp`, so a reader has to trace back to see that it means the scene we came from. I'll rename the variable to `previousLevel` and the parameter to `mode`, so the condition reads the way the comment does. This is the same kind of naming cleanup being done alongside it in the save and serialization code.

I'm keeping the comparison, its order and the strict greater-than exactly as they are. The point is readability, not changing when saves happen. Renaming the parameter doesn't affect how the handler is hooked to `sceneLoaded`, since the delegate binds by type, not by name. Nothing else should need updating. A test could pin down the existing rule: going from main to a higher build index saves, and going to a lower one does not.